When a player has switched music and sound off in the settings, the game ignores that choice on the next launch. Clicks and music play from the start until the settings panel is opened. The saved choice should silence the game from launch and stay in force until the player turns it back on.

Today ProjectEnter sets up the cameras and calls SoundMonitor, but it never applies the saved ArchiveManager.Music and ArchiveManager.Sound flags. Probably only SetUIForm mutes the "Music" and "UISound" groups, and it does so only when it opens. So a fresh session plays button clicks, boss music and main music even though the save says 0. I will apply the same mute that SetUIForm uses, through GameMain.SoundExtension.Mute on GameEntry.Sound, right after SoundMonitor in ProjectEnter. Muting there leaves the sound entry calls in each play site untouched. Keeping the group names identical to SetUIForm's matters, because a mismatch would leave one group audible.

The test seeds music and sound as 0 and plays a stretch before the settings open. That stretch has a Buy click and a boss entered with Alpha1, and the unanswered challenge lets the boss scene unload back to main. The test asserts that the "卸载场景：Boss_0" log appears and that no "[Sound]" line appears before SetUIForm(Clone) is shown. It then toggles Music and Sound on, clicks Buy, and expects the ButtonClick.mp3 play line after that point. This pins both the muting at launch and the unmuting when the player switches sound back on.